The turn builder has no tests of its own. Only the order checker's rules are tested, one line at a time. Nothing opens the turn builder window and drives it the way a player does. That means loading the latest report, loading prepared orders, compiling, validating and saving the orders file. A regression in any of these jobs would go unnoticed until someone prepares a real turn. Tests are wanted that open the window on a map with the sample report parsed, use its menus, and check what the player sees. A report that has not been parsed yet should be refused.

Today the test class for the turn builder only checks the order checker's rules. It uses a map file built from the template, with the sample report optionally parsed into it the way the main window does it. That helper, `map(bool parsed)`, already gives me both a parsed and an unparsed map. The window itself, frmTurnBuilder, is never constructed. Its jobs are reachable only through ToolStripMenuItem clicks, which raise dialogs: file choosers, Yes/No questions and OK messages. That interaction is probably why nobody tested it.

I want to drive the form through its real menus rather than call its internal methods. The tests should follow the path a player takes: Tools > Turn builder, then REPORT > Load latest report. The menu items and controls are private fields, so I read them by reflection with NonPublic | Instance binding. I would rather not widen the form's visibility just for tests. The dialogs get answered through DialogAnswer.Run, which the new visions test in the project also uses. It returns how many dialogs it answered, so each click can assert that exactly the expected number of dialogs appeared. That count catches an unexpected message box as well as a missing one. To construct the form I need a frmMapviewer for its configHelperHd and as the owner.

Loading the report should give a faction label, "[xw3] Marauders, preparing turn 28", and one tab per noble in report order. The first noble's orders panel should start with his current study order. Clicking the centre of his map picture should describe the province there. Selecting a later tab should draw that noble's map, so I check that the image is not null. I reach the nested SplitContainers by index. That is brittle, but it pins the layout the player actually sees.

For prepared orders I write a small orders text to a temp file. It contains a hostile order on the faction, a move plus an unknown "dance" for a noble we own, and a study for unit 4910, which we do not control. After loading and compiling, owned nobles keep their prepared orders. Nobles not mentioned keep their report orders. Orders for units we do not control go into a separate commented section before "end". Validation should mark "dance" as an ERROR with the unrecognized-order comment. It should leave "study 610" clean, with the comment that it defaults to 7 days. Grid rows can share text, so I key them by trimmed order plus row index.

Saving after a plain compile should write the exact file, including the default "password" in the begin line and blank separators between units. I save into a fresh random directory so a stale file cannot interfere. On an unparsed map, loading the latest report should show one OK message and create no tabs.

Some supporting fixes go with this, because driving the UI headlessly exposes crashes. The progress form's increaseProgress must clamp its value into the bar's range. Process.Start for the written HTML file has to tolerate a Win32Exception when no program can open it. I also add a Program entry point so the main window starts as the application would. The tests leave the settings file as they found it: the existing class already saves it and restores it on Dispose, and I keep that.